When mounting evidence, any error raised on the background mount thread is only traced. The waiting dialog closes and the caller carries on as if mounting succeeded. Failures need to reach the caller, with the original error kept, so the UI can report them.

Right now the mounting method stores the items and the folder flag, then shows a WaitingForm that runs MountThreadRun on a separate ThreadStart. The catch block in MountThreadRun writes the exception to Trace and does nothing else. After ShowDialog returns, the method clears waitingForm and returns normally. Because the exception is swallowed on the worker thread, the caller cannot tell whether the mount worked.

I'll keep the catch where it is and record the exception in a field. After the dialog returns, the calling thread checks that field and throws an InvalidOperationException with the captured exception as its inner exception. Rethrowing from inside the worker would not help, because it would escape on the wrong thread. I reset the field at the start of each call so that an old error does not leak into a later run. The finally block still runs as before. Callers of this method probably need a look to check that they now handle the exception. A test should check that a failing mount surfaces with the cause as the inner exception, and that a successful run after a failed one does not throw.